The squad slot widget's redraw, layout and selection code is hard to read and maintain. Locals are named things like `flag`, `flag2`, `num3`, `text2`, `value` and `processedStat2`, so anyone changing the unit or pilot panels, the compact/expanded sizes or the issue tooltips has to trace each variable back to its source. I want the local variables in this class to have descriptive names that say what they hold. Nothing visible should change: the same labels, icons, sizes, positions, tooltips and warning flash as today.

The slot class has several long methods. `RedrawUnit` fills the level, name, EHP, equipment icons and text, weight and speed class icons, the issues tooltip and the edit button. `RedrawPilot` fills the callsign, name, portrait and issues tooltip. `SetExpanded` switches between compact and expanded sizes. `OnSelectionStatus` toggles availability and issue colors, and `OnWarningFlash` starts a tween. All of them run on locals with meaningless names. Most of the code reads fine except where one of these locals appears, and there the reader has to scroll back up to find where it came from.

The worst cases are where a generic name hides an important meaning. In `RedrawUnit`, `num3` starts as the primary icon width minus the secondary icon width, and then gets reused as the halved, negated x offset shared by both icons. `flag` means "unit present", `flag2` means "has issues" and `flag3` means "editable". The same names mean "pilot present" in `RedrawPilot` and "pilot/unit section selected" in `OnSelectionStatus`. In `SetExpanded`, `width`, `width2` and `width3` are the slot width, the portrait edge length and the label width. The pilot identification call writes into `s` and `displayName`, while the labels they feed are `labelPilotName` and `labelPilotCallsign`. That mismatch is exactly where someone could wire the wrong string to the wrong label.

I'll rename each local to match what it holds. That gives `isPresent`, `hasIssues`, `isEditable`, `unitLevel`/`levelText`, `unitName`, `ehpNormalized`, `iconOffset`, `transformPrimary`/`transformSecondary`, `iconPosition`, `equipmentText`, `mass`, `speed`, `issueCount`, `slotWidth`/`portraitSize`/`labelWidth`, `pilotSelected`/`unitSelected` and `flashObject`. For `num3` I'll keep one variable and name it `iconOffset`, because the surrounding comment already describes the accumulate-then-halve step as one quantity. Splitting it into two variables or reworking the arithmetic would change the structure, and I want this pass to be rename-only so the diff is trivial to check. For the same reason I'm not pulling out helpers for the duplicated issue-tooltip code in the two redraw methods. That code would be cleaner shared, but it belongs in a separate, reviewable step.

The part that needs care is keeping every mapping the same. The pilot identification call's first out goes to `labelPilotName` and its second goes to `labelPilotCallsign` in expanded mode. I'll name them `pilotName` and `callsign` in that same order. The equipment call's `isArmored`/`isWeaponry` names are already good and stay. The third EHP out becomes `ehpNormalized`, though it is not read afterwards, so the name only documents it. The chained assignment that gives both icon transforms the same `Vector3` keeps its form and just gets new names. The issue counters become `issueCount` and are still incremented without being read, as before. `gameObject` is worth renaming to `flashObject` because it shadows the `MonoBehaviour.gameObject` property inside `OnWarningFlash`, and a later edit could easily pick up the wrong one.

Nothing outside the methods changes. The fields like `unitPresentLast`, `pilotSeverityLast`, `expandedLast` and the cached colors keep their names, and all public signatures stay as they are, so callers and serialized references are unaffected. Every rename is local. The only risk is a name clash with an existing parameter, which the compiler will catch, or with a field, which the local would silently shadow. `isPresent` and `hasIssues` are reused across methods, but each is local to its own method.

For verification, a test should confirm the behavior is identical. In expanded mode, the unit name and callsign labels get the identification texts. In compact mode, they show the placeholder strings. The pilot name label gets the first identification out. Both equipment icons end up at the same offset, for example -8 with a 40-wide weapon and a 24-wide armor icon. The issue buttons are active only when keys are present. Selecting a section swaps to the selected background and the solid black icon color.